When printing through the immediate-response path fails with an exception, the printer's asynchronous worker is never told that the immediate request has ended. It can stay stuck in that mode, which breaks later operations. Cleanup of the immediate-response state should happen even when the print fails.

Right now the code waits on m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) for the immediate response request to turn on. It then calls ExecuteNormalPrint(iStationIndex, strPrintData, false, true, true), and only after that waits for the request to turn off. If ExecuteNormalPrint throws, the turn-off wait is skipped. Control jumps to the outer finally, and the async thread is probably left expecting an immediate response. Whatever cleanup that outer finally does, it likely doesn't cover this handshake, though I should check.

The simplest fix is to wrap ExecuteNormalPrint in its own try/finally and put the turn-off wait in that finally. I'm not moving it into the existing outer finally, because that block also runs when the turn-on wait itself fails, and waiting for "off" makes no sense then. One edge case: if the turn-off wait times out inside the finally and throws, it replaces the original print exception. I accept that. A test should force ExecuteNormalPrint to throw and check that WaitImmediateRequest(false, …) is still called and the exception still propagates.